The party repository code marks items and the repository as having no owner with a bare hex literal, repeated in several places. That hides what the value means and risks drifting from the sentinel the rest of the world code uses for "no object". It should use the shared invalid-id value everywhere, with no change in behaviour.

Right now `PartyRepository` falls back to `0x7F000000` as its `Owner` when there is no `Leader`. The two item loops reset `item.Possessor` to that same literal before calling `ItemRules.AddToParty`, and the second loop uses it again when `Player` is null. The resync that sets `PartyRepository.Owner` from `(Leader ?? Player)?.Id` falls back to it too. Every one of these means "no valid id". Because the number is written out by hand, a reader has to guess that, and a typo in one copy would go unnoticed. `GameWorld` is partial, and there is probably already an `Invalid` constant for exactly this sentinel, so I will use it at all five sites rather than add a new local name.

The main thing to confirm is that `Invalid` really equals `0x7F000000` and has a type that fits `Owner`, `Possessor` and `Id`. If the value differed, saved or compared ids would quietly stop matching, which is a behaviour change and not a cleanup. It is also worth checking whether other files still hard-code the literal. A test should cover the fallbacks when there is no leader or no player, and check that `Owner` and `Possessor` come out equal to `Invalid` and to the old value.